The code that assigns random epitaphs to gravestones repeats the same confusing pattern in four places: the initial setup, the restart path, writeStones, and RpcEpitaphs. Each one copies the epitaph list into a local list, then throws the copy away by reassigning the local to the original list. It also names the random index "increment", though nothing is incremented. This makes the code harder to read and allocates a list that is never used. I want these four spots simplified so the intent is obvious, with the epitaph chosen for each grave behaving exactly as it does now.

Today each of the four grave-writing blocks builds a local `graveEpitaphs` by constructing a new list from `epitaphs`. A few lines later it reassigns `graveEpitaphs = epitaphs`. After that, `graveEpitaphs` is just another reference to the field, and the freshly built copy is never read. The loop over the grave list then picks an index with `Mathf.RoundToInt(Random.Range(0.0f, graveEpitaphs.Count - 0.6f))`, replaces '$' with a newline, and writes the result into the child `TextMesh`.

The copy does nothing because it is discarded before any use. The extra alias adds nothing either, since the loop only reads from the list and never removes or reorders entries. A reader could easily assume the copy was meant to let each grave draw without replacement. The code does not do that, though, and I am not changing behaviour here, so keeping the copy would only mislead. The clearest option is to drop the local altogether and index `epitaphs` directly.

There was another option the code itself hints at: keep the copy and drop the reassignment. That would preserve a private list per call. But since nothing mutates it, the result would be identical and we would still pay for an allocation on every call. That includes the RPC and the restart path. Reading the field directly is simpler and does not depend on whether `epitaphs` is shared with other code. I am also renaming `increment` to `index`, because that is what the value is.

The index calculation stays as it is. The explanatory comment in the first block still holds: float `Random.Range` can return its upper bound, so the top is `Count - 0.6`, and rounding keeps the index at most `Count - 1`. The comment also says the list must hold at least one entry. With an empty list the upper bound goes negative and the index access would fail. That is true before and after, and I am not addressing it in this change. One thing did change subtly. Previously, `new List<string>(epitaphs)` would have thrown at the top of each block if `epitaphs` were null. Now the first failure happens only when a grave exists and `epitaphs.Count` is read. When there are no graves, a null `epitaphs` no longer throws. That is harmless, but worth knowing. I should also confirm that `epitaphs` is a `List<string>` or something else exposing `Count` and an indexer. The old code already used it as a copy source and the alias was assigned from it, so it is probably a list.

Nothing outside these four blocks needs to change. The grave lists, the music setup, the results-group toggling, and the RPC signature are all untouched. The four blocks remain near-duplicates. Folding them into one helper would be a reasonable follow-up, but I am keeping this change to the local cleanup.

For testing, the value of a check is in pinning down that behaviour is unchanged. With a known epitaph list and a seeded random state, every object tagged "Grave" should get a `TextMesh` text that comes from `epitaphs`, with '$' turned into newlines. The index should never go past `Count - 1`, including when `Random.Range` returns its upper bound. A single-entry list should always yield that entry. The `epitaphs` field itself should not be modified after `writeStones` or `RpcEpitaphs` runs.